When someone types non-numeric text such as "abc" or "12%" into the ownership percentage box (txtReaExpowrshp), validation crashes instead of flagging it. Such input should get the same error treatment as a value above 100, so the user sees the mistake rather than an unhandled exception.

Right now the handler clears the error state on txtReaExpowrshp and resets the background to white. It then calls Convert.ToDouble on JALVOTIXText and rejects the value only if it exceeds 100. Any text that doesn't parse makes Convert.ToDouble throw a FormatException, and nothing here catches it. The comment says an empty box skips the check, so the emptiness guard is probably in the enclosing code and isn't my concern here.

I'll switch to double.TryParse and put the failed parse in the same condition as the over-100 test. That way bad text gets the existing error message, the error background colour and the error flag, with no separate branch. A try/catch around Convert.ToDouble would also work, but TryParse is clearer. It also avoids using an exception for plain input checking. Exactly 100 must still pass. TryParse uses the current culture, as Convert.ToDouble does, so accepted formats stay the same. One wrinkle is that the message says "less than 100", which is slightly off for non-numeric text. Tests should cover "abc" being flagged, "100" being accepted, "100.5" being flagged, and an empty box still skipping the check.